The test helpers that click controls and drive modal dialogs make failures hard to read and sometimes lose them. A click on a button whose handler throws surfaces as a reflection wrapper instead of the real exception, so a test cannot assert on the handler's exception type. A failing assertion inside a modal-window callback escapes from a timer tick inside the dialog's message loop, not from the test. Nested modal dialogs, such as a help box opened from a settings form, are not handled cleanly either. Failures should reach the test with their real type and message.

Click invokes Control.OnClick through reflection, so any exception from the handler arrives wrapped in a TargetInvocationException. A test such as Assert.Throws<ArgumentOutOfRangeException> around a click never matches. I catch the wrapper and rethrow the inner exception with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace, which a plain `throw e.InnerException` would lose.

Modal drives dialogs from a WinForms timer. On each tick it loops over every visible modal form of this thread, runs onModal, then closes the form. When onModal throws, the exception comes out of a timer tick inside the dialog's message loop. Where it ends up there still needs a look, but it does not reliably reach the test. Meanwhile Close(form) and timer.Start() are skipped, so the dialog probably stays open. I wrap onModal in a try/catch, keep the first error, and still close the form and restart the timer. After the timer is stopped and disposed, I throw a new exception that carries "In a modal window: " plus the original message and keeps the original as the inner exception.

For nested dialogs, the outer onModal calls Modal again. Both timers then see both forms, and the outer one could close the parent while the child's loop is still running. So each tick takes only the most recently opened matching form, the innermost one, whose loop is the one running. I assume OpenForms is ordered by opening time; that is worth checking.

Tests should pin three things. A throwing handler reaches Assert.Throws with its real type. An assertion failing inside onModal fails the test. And a help dialog opened from inside a modal settings form is captured and closed in the right order.